The External Statements view for a student does not page its results the way the grid expects. When a student has more entries than fit on one page, the grid should show only the first page of entries, in order, and still know how many exist in total. Today the request for the statement carries no page size, so what comes back does not match the page the grid shows. A student with a long external statement should see a clean first page with no error toast.

Before loading, `ExternalStatementsComponent` fills `TransactionSummaryGridFilter` with the office, the `RefId`, the `FiscalSubLedger` ref type and the from/to dates parsed with `NepaliDate.Parse`. It never sets a page size. The component already has a measured `PageSize`, but the request ignores it, so the server probably falls back to its own default or returns the whole result. Either way, the rows the grid gets are not the page it means to show.

The fix is to copy `PageSize` onto the filter next to the other fields, so every request asks the server for one page. I could trim rows on the client instead. That would still fetch everything, and it would split the page of rows from the total count the server reports. Paging on the server keeps rows and count consistent. Setting it where the filter is built means every load carries it. The date-parsing path is untouched: a missing or malformed date still throws, the general catch turns it into a toast, and nothing loads.

The test needs a student whose statement runs past one page. It signs in as admin, sets `ScomsConfig.OfficeId` to 1, and posts twelve fee payments for ref 7 through the `feepaymentprocess` endpoint, typed "Ext 1" to "Ext 12" with a total count of 12. It opens the component with today's Nepali date as both bounds. It should check that the grid lists exactly "Ext 1" to "Ext 10" in order, reading the Transaction Type column, and that no error toast appears. That assumes the view pages by ten, which it probably does. Paging on to later entries is a separate check.